The sweep feature writes its tolerance and curve gap to XML in the machine's current culture and reads them back the same way. A design saved on a comma-decimal system (German, for example) loads wrong or throws on a period-decimal system, and the reverse also fails. Saved designs should reload with the same values whatever the regional settings.

Today the save path writes `Tolerance` and `CurveGap` into the TOL and GAP attributes with a plain `ToString()`. The load path reads them with a plain `double.Parse`. Both follow the current thread culture, so the file format depends on whoever saved it. Under de-DE, 0.01 becomes "0,01". On an en-US machine `double.Parse` either throws or treats the comma as a group separator and yields a very different number. That quietly corrupts the sweep tolerance. The rail sketch id is a string lookup and is not affected.

On the write side I pass `CultureInfo.InvariantCulture` to both `ToString` calls, which needs the `System.Globalization` using. On the read side, a plain invariant `double.Parse` would break files people have already saved with commas. So I route both values through `ParseStoredDouble`, and I still need to confirm it accepts both invariant text and older culture-formatted text. A test should save under de-DE, load under en-US and get the same values back. It should also load a legacy attribute that uses a comma decimal.